The shared calculation class handles customers (carry-over balances, per-customer totals) but has no product-side equivalents. The product reports and stock inquiries being ported can't reset a product's sales and stock-in totals, can't find the stock quantity and value carried into a given month, and can't rebuild totals for every product in the master at once. They need these to show correct figures for a month or for the fiscal year to date. The class also still refers to an old library namespace that seems unused and should go.

The class already holds a product record in bf.hindata_rec and can rebuild one product's totals with hin_data_set. For customers it also has tok_zan_data_set, which works out the balance carried into a month. Nothing does the same for products. The product screens need three things: a way to zero a product's totals before adding them up again, the carried-in stock for a date, and a single call that covers the whole 商品マスタファイル. I add these beside the customer versions, and they use the same bf, cf and db objects.

Clearing follows the meaning of hani_flag. Values 0 and 3 zero the running totals. On the stock-out side that is syusu, syu, ara and uri, and on the stock-in side nyusu and nyu. Values 1 and 4 zero the per-month arrays syukosu, syukokin, ararikin and urikin for stock-out, and nyukosu and nyukokin for stock-in. The loop covers 13 slots, which I take to be the array length, so I should check how the arrays are declared. Value 2 leaves everything alone. kbn chooses the side: 1 is stock-out, 2 is stock-in, and 3 is both. Any other kbn clears nothing, which matches how kbn is read elsewhere.

For the carried-in stock I copy the month arithmetic of tok_zan_data_set instead of writing new date logic. The fiscal start month comes from cf.cntl_rec.hizuke[0] as a 0-based index. If ymd is later than hizuke[1], all 12 months count. Otherwise I step forward from the start month, wrapping at 12, until I reach the month of ymd. That count is how many earlier months to add. I start from kurisu and kurikin and, for each of those months, add stock-in and subtract stock-out, putting the results in su10 and kin10. Callers pass two more parameters, syu_pri and my_syu_pri, always as 0. I keep them so the signature matches what callers expect, but I don't use them. A date in the first fiscal month returns only the year's carry-over. A malformed ymd whose month is outside 1 to 12 would never match in the step loop, so callers have to pass a proper yyyymmdd.

The whole-master rebuild opens 商品マスタファイル ordered by code on m_hirmas2 and calls hin_data_set for each row. It passes kbn, the code as a string, 1 in the third position, hani_flag and ymd. It always returns 0. If the open fails it does nothing, in the same quiet way as the surrounding code. I should check that m_hirmas2 isn't being used by hin_data_set while this loop is walking it.

The using BtLib line looks like a leftover. I remove it and let the build tell me whether anything still needs it.

For tests, the carry-over calculation is the part most worth pinning down. Take a fiscal year that starts mid-calendar-year. For a date in the start month I expect kurisu and kurikin unchanged. For a date after the year-end I expect all twelve months applied. For a month after the wrap from December to January I expect the right number of earlier months, each with stock-in added and stock-out subtracted. For clearing, I should confirm that each kbn and hani_flag pair zeroes only its own fields and that hani_flag 2 changes nothing. Callers such as the product report screens probably need a look to make sure they pass the flags in this convention.